The UI controls still refer to the single-order type as com.galretra.api.impl.TRXSingleOrderEx. The order type is now used under com.galretra.api, so these references need to point there. Until they do, the controls that build or inspect orders stay out of step with the API.

In this control, the code looks up the report by client order ID and does the subscription check. After that it tests whether singleOrder is a com.galretra.api.impl.TRXSingleOrderEx. If so, and its StrategyID with the "AutoCancel:" prefix stripped parses to an order ID greater than zero, it replaces OrderReport with that order's TRXOrderReport from DataCoach. The type check names the impl namespace. Once the order type is referenced from com.galretra.api, that reference is out of step with the rest of the controls, and the pattern match has to name the same type that the order-building code constructs.

I am only changing the qualified type name in the pattern. The StrategyID parsing, the orderId > 0 guard and the ordering after the subscription check all stay as they are. The other controls that construct or return TRXSingleOrderEx change the same way. Other members still under impl, such as Utils.Convert and TRXExtraTradingRequestType, probably need a separate look. A test should confirm that an order whose strategy ID is "AutoCancel:<positive id>" still swaps in the referenced order's report, and that an empty or non-numeric strategy ID leaves the client-order report in place.